The service and integration code reaches its shared database helper through member names that say nothing about their role: UjgumSexm in some classes and LorvilioLib in others. The same helper goes by different names depending on the file, so the code is hard to read, search and review, and newcomers cannot tell these are the same database access object. Every file should refer to the helper by one clear name, Dbase. Queries, API key checks, transactions and error behaviour must stay exactly as they are.

In this service class, every database operation goes through a member called UjgumSexm. That covers the ProgramSeriNo comparison at the top of each endpoint, SqlConnectionCheck, OpenDSNconnection, HasData, BeginTransaction and CommitTransaction, executeScalar, executeNonQuery, insertRecord, addSqlParameter, date and executeDataTable. The name is unclear and says nothing about its role. Related files use the same name in the EntegrasyonLib partial class. Another part of CyraRia.WinSvc reaches what looks like the same kind of helper through LorvilioLib. So one concept has two opaque names, and that is the whole problem. Nothing in the logic is wrong for the purpose of this task.

I am renaming the member to Dbase everywhere. I am not wrapping it in a new abstraction or adding an alias property that forwards to the old name. An alias would leave both names in use, which is the confusion I am trying to remove. A wrapper would change how calls are dispatched when all I want is readable naming. A straight rename leaves every SQL string, parameter name and control-flow path unchanged. Behaviour stays identical, and the review can be checked by eye.

Access is written two ways in this file. It appears unqualified, as in UjgumSexm.ProgramSeriNo in the early-exit checks and UjgumSexm.OpenDSNconnection in the serial-number query, and as this.UjgumSexm.X elsewhere. Both forms have to move to Dbase, and I need to catch the unqualified form too, not only "this.". In the EntegrasyonLib partial class, calls like DBAdd, GetDataTable, HasRows, ToInt, Execute_Sql, GetDateTime and RollbackTransaction are written without "this.", so a search on the qualified form alone would miss them. The declaration of the member itself, and wherever it is assigned, still needs a look so it gets renamed in step. I also need to confirm that no existing field, local, parameter or type called Dbase is already in scope in these classes. That would either clash at compile time or quietly bind to the wrong thing.

Beyond this file, I need to change the other EntegrasyonLib partial files and the class that used LorvilioLib, including calls such as ValidateModel, ProgramCheck, GenerateNewRef, GetIntValue and ExecuteScalar. There are more files than the ones I am already touching, so a project-wide search for both old names is needed before I consider this done. Comments that mention the old names should be updated too.

I am deliberately leaving everything else alone. That includes the string.Format calls, the EscapeSql use, the catch blocks and the order of the early-exit checks. Mixing behavioural edits into a rename would make it much harder to confirm nothing else moved. Any other fixes belong in their own separate change.

For verification, the main guarantee comes from the build: once every reference is converted, the project should compile with no leftover reference to either old name. Beyond that, existing endpoint tests should pin that behaviour is unchanged. GetStockWeb and the delete, save and listing methods should still return the same JSON for the same data. A request with a mismatched ApiKey should still end in the NotFound fault with the same message text. A transaction that fails partway should still go through SqlConnectionCheck before the exception reaches the caller. Finally, a search for UjgumSexm and LorvilioLib across the solution should come back empty.